The export tests repeat the same boilerplate every time they check a saved workbook. Each one opens the file in a using block, builds an XSSFWorkbook, takes the first sheet and defines its own local cell reader. This hides what each test is really checking, and it invites small differences between copies. I want the unloading-list test, and tests like it, to read the first sheet's cells as text in one line. The cell values they assert must stay exactly the same.

Right now the PrintUnloadingList_MF test opens the saved file with File.OpenRead inside a using block and wraps it in a new XSSFWorkbook. It takes sheet 0 and declares a local Cell(r, c) that returns sheet.GetRow(r)?.GetCell(c)?.ToString(). All the assertions sit inside that block: the header text in cell (0, 0), the eleven cells of row 2, and a few cells in rows 3 and 5. Other export tests probably repeat this pattern. The other test files are going the same way, with shared helpers in place of repeated setup, such as the connection-failure message, and with Theory cases folded into single Facts.

I'll add a small shared helper that takes the saved path and returns the same kind of (row, column) → string reader. That way the test body shrinks to "var Cell = Sheet(saved);" followed by the unchanged assertions. The helper has to keep the null-conditional behaviour, so a missing row or cell still reads as null and doesn't throw. It should load the workbook fully and close the stream before it returns the delegate, so the file isn't held open while the assertions run. Keeping the delegate named Cell means no assertion line needs rewording.

One thing to watch is the format. This test asks for "unloading.xls" and asserts that the saved name ends in "unloading.xlsx", so XSSF is correct here. Other export tests still need a look, in case any of them write a true .xls that XSSF can't open. The test must keep pinning every value it checks today: the header string, the row-2 values including "1.25" and "2026-11-30", "WB2", and the totals "5", "2" and "14.5".